Several file-system plugin operations misreport or misbehave. A listing opened while another is still open can get a handle that the caller reads as a failed search. A failed move-upload still deletes the local source file. A resume request is refused when the remote file exists and supports resume. Chmod and quote commands lose text when the command prefix also appears inside the argument. Each of these should behave correctly, because today users lose data or get wrong results.

The find-first path takes a new handle by incrementing lastSearchHandle and adding the enumerator to searches. Search failures are answered with the values 2 and 18; the tests already expect 18 for a failed search. Because of that, a real search that happens to land on 2 or 18 looks like an error to the caller. The easiest fix is to skip those two values inside the allocation loop, since the loop already retries until TryAdd succeeds. Renumbering the failure codes is not an option, because the caller reads them. A test should open one listing, open a nested one, check that the nested handle is neither 2 nor 18, and close both.

In the put path, copyFlags bit 4 (move) removes localName no matter how the upload went. I'll require fileOperationResult to be Ok first. The test should show that a move into the "[Device]" pseudo-folder fails and leaves the local file in place. For the resume flag (bit 2), the code returns 6 whenever fileExistence is anything other than Exists. That wrongly rejects ExistsSupportsResume, so that value needs to be accepted as well.

The verb parser strips its prefix with Replace. Replace removes every occurrence, so an argument containing the same text gets mangled. Cutting off exactly the prefix length with Substring fixes that. In the chmod branch, the string that gets stripped is a different table entry from the one that was matched. Its length might therefore exceed the verb, so I'll clamp with Math.Min. The quote branch probably checks its own prefix just above, but that still needs a look before relying on a bare Substring.